Every level test class carries its own private copies of the same scene-building and assertion helpers: placing objects, making an animated actor, sending a clip event, checking and clearing an animator trigger, setting up the hint bubble, and checking that a level ends as solved. The copies have already drifted in name and shape between classes, so a fix to one does not reach the others. I want one shared set of these helpers that all level tests use, with the hedgehog, bear and squirrel tests behaving exactly as they do now.

Right now this test class starts with six private static helpers. Put creates a named GameObject with components at a position. Actor is a Put with Animator, BoxCollider2D, TouchDispatcher, ObjectController and a given controller. Clip sends "SetAnimationEvent". Fired reads an animator trigger and resets it. Hints builds a Help object with a blank Bubble prefab and one context per name. End sends "CallExitScene" to the animal, runs the host for 2.1 seconds and asserts that the passed GameManager reports the level complete. The bear tests have the same helpers word for word. The squirrel tests have their own variants: Obj takes x and y floats, Hints takes no names and adds the drag and emotion hubs itself, Clip takes a Component, and End skips the exit message.

The scene-level setup already lives in the shared Game class next to Play and Child, so that is where these helpers belong. I will make them public static members there rather than create a new base class. The tests already call Game.Play and Game.Child, and a static class reached by name keeps the call sites obvious.

To absorb the squirrel variants without changing behaviour, Game needs a Put overload that takes x and y floats, a Clip overload that takes a Component and forwards to its gameObject, and an End whose clip owner is optional. When the owner is given, End sends "CallExitScene" first. When it is absent, End only runs the host and asserts. End also stops taking the manager as a parameter and reads GameManager.Instance instead. I still need to confirm that the instance the hedgehog tests got back from their setup is that same singleton. If it is not, the completion check would be asking the wrong object. Once End no longer takes it, the local manager in the NightForest and HedgehogDen tests may become unused, and I should look at whether to drop it. Hints can return the Help it builds, which costs nothing for callers that ignore the result. The squirrel Hints adds DragEvent and EmotionsEvent on the Help object, so those tests will need to create those components themselves if they move to the shared version.

There are a few details I must keep intact. Fired resets the trigger after reading it. Lines like Fired(hedgehog, "Couch") & Fired(hedgehog, "ToSleep") use the non-short-circuit &, so both triggers are read and cleared, and that must remain &. Assert.Equal(i == 10, Fired(hedgehog, "Joy")) relies on the reset happening on every pass through the loop. The Game file will now need System.Linq for the Select in Hints and Xunit for the assert in End. In this file, Linq is still used by colors.Concat and the FindObjectsOfType(...).First call, so those usings probably stay.

In this file the edit itself is mechanical. I delete the private block and qualify every call with Game. Calls to End change from End(manager, hedgehog, level) to End(level, hedgehog), so the argument order flips. The bear file gets the same treatment, and the squirrel file maps Obj onto the float Put overload. Any other level test files that still copy these helpers should be checked too.

No new test is needed, because the existing facts are the test. The NightForest run, the wrong-then-right caterpillar sequence, the den's lamp and sleep flow, and the den's guard against early taps should all pass unchanged. Those facts pin down the trigger resets, the 2.1-second wait in End and the level-complete check through the shared GameManager instance.